Button hover and leave backgrounds fail to load whenever the app runs on a system that does not accept backslashes as path separators. The path is built with hard-coded backslashes. The ButtonBG_Hover and ButtonBG_Normal images should load on every platform the app targets, so buttons show their intended look.

Today the mouse-enter and mouse-leave handlers in this control build the image path by appending "Image\\imageMain\\ButtonBG_Hover.png" or "...ButtonBG_Normal.png" to Program.m_DMexePath. They then call Image.FromFile on that string. On a host that does not treat a backslash as a separator, that string names no existing file. The catch block then handles the exception, and the button probably keeps its previous background. The fix is to write the relative segment with forward slashes. Windows accepts those as well, so one literal works everywhere. Path.Combine is the obvious alternative, but swapping the separator keeps each edit minimal.

The same literal is repeated in many other handlers across the project, both as escaped strings and as @-verbatim strings. Those need the same edit so that no button is missed. I should also check that m_DMexePath itself ends with a separator that is valid on each platform. A test should load both image paths under the non-Windows runtime and confirm that Image.FromFile succeeds.